The endless-mode failure screen script is hard to read because of leftover noise. Numeric values are wrapped in explicit float conversions that the compiler already performs, several coroutines end with a redundant `yield break`, and the fanfare loop names its local `gameObject`, which hides the inherited `gameObject` property and makes the code confusing. I want this file, and the matching slide-in line in the car offer screen, tidied so the intent is obvious. Nothing the player sees should change: the count-up and count-down animations, the best-distance check, the music timing and the star burst must behave exactly as before.

The controller slides itself in from `GScreen.width * 3f / 2f`, plays the menu theme after a 2.5 second wait, and runs two counting coroutines that step a text field over `iterations = 15f` chunks, the count-up one then calling `CountingDone`. It also records a new endless best distance only when `GameState.CURRENT_DISTANCE` is strictly greater than the stored one, then spawns 20 fanfare stars that scatter within a random offset. All of this works. The problem is only how it reads: casts like `(float)i < iterations` and `(float)maxValue / iterations` add nothing, and each coroutine's trailing `yield break` is dead weight because an iterator finishes when it reaches its end anyway.

The care point is that dropping each cast must not change any arithmetic. In `Mathf.Ceil(maxValue / iterations)` the divisor is the float `iterations`, so the int operand is promoted and the division stays floating point; without that, dropping the cast would silently turn it into integer division. The loop comparison `i < iterations` promotes `i` the same way. `GScreen.width * 3f` is already float because of the `3f` literal. Assigning `startValue` or `maxValue` to `float tempValue` is an implicit int-to-float widening, identical in value to the explicit conversion. `UnityEngine.Random.Range(-200, 200)` picks the int overload either way, and adding the result to `localPosition.x` promotes it, so the range of star positions is unchanged.

For the best distance, removing the cast around `GameState.CURRENT_DISTANCE` in both the comparison and the `SetEndlessBestDistance` call only compiles if that value converts implicitly to float. It is probably an int or already a float; I still need to look at its declaration. If it turned out to be a double, the call would fail to compile rather than misbehave, so the compiler protects me there. The strict `>` stays as it is, so a tie still shows no badge and adds no trophy, matching the comment above it.

I rename the fanfare local to `star` rather than keep `gameObject`. The local currently shadows the MonoBehaviour's own `gameObject`, so a later edit that means the controller could easily hit the spawned star instead, or the reverse. A distinct name removes that trap. I prefer this to qualifying everything with `this.` or `base.`, because the clash would still be there and the next reader would have to notice it again. The rename is local to the loop body, so the parent assignment, the local position and the `iTween.MoveTo` target all have to move to the new name together.

The same redundant cast sits in the car offer controller's `Start`, in the same slide-in expression, so I change it there too. That keeps the two screens consistent, and someone comparing them will not wonder whether the difference matters.

A test should pin down that behaviour is identical. The counting coroutines should still produce the same sequence of text values and end on the same final value, zero for the count-down. A run that ties the stored best distance should leave it, the badge and the trophy count unchanged, and a strictly longer run should update all three. The menu theme should start after the same delay. Each fanfare star should end up parented to `anchorUpperRight` with a target inside the same offset range.